The schedule-to-spreadsheet export code is hard to read and maintain. Its column counter is misspelled ("Colunt"), and the cell variables carry numbered names like "cellHeader1" and "headerCell1", even though most of the cells they hold are not headers at all. Anyone changing the layout of the exported sheet has to work around these names. Please tidy the naming so it matches what each variable holds. The exported workbook must stay exactly as it is today: the same rows, cells, values, styles and ordering. This is a readability cleanup, not a behaviour change.

Right now the export loop walks each schedule day and keeps two counters, currentRow and a column counter spelled currentColunt. For every selected repeat rule it writes a bold row with the rule name. If the rule has explicit dates, it writes a caption row, one styled row per date and then a blank separator. For the weekday-type rules it writes a caption row and a row listing the chosen days. After all the rules it writes a two-column header, "Время посещения точки" and "Описание точки", followed by one row per point with CrossingTime and PointName. The layout logic is fine. The names are what get in the way.

The column counter is simply misspelled. It is reset to zero before every row and incremented after writing, so it names a column and should read currentColumn. The variable cellHeader1 is created for the rule name, then reused for the date caption, each date, the weekday caption and the weekday list. Only the first of these is header-like, so "header" misleads and the trailing "1" suggests siblings that don't exist. In the points-header block, headerCell1 really does hold header cells, so it only needs to lose the "1" and become headerCell.

For the rule-section variable I want the plain name cell, because that is what the points loop already uses for its data cells. The obvious concern is a name clash. The rule-section declaration sits inside the for loop over SelectedRepeateRules, and the points-loop declaration sits inside the separate for loop over points. Those are sibling block scopes within the per-day loop, and neither is declared at the enclosing level. C# allows the same local name in sibling blocks, so reusing cell compiles. It also makes the two halves of the method look alike. I considered names like ruleCell or textCell, but they add nothing once the scope already makes the purpose clear.

I'll keep the change purely mechanical. Every CreateCell, CellStyle assignment, SetCellValue argument, increment and reset stays where it is, including the post-increment in the header and points rows and the ++currentColumn calls after each row, which are redundant but harmless. I won't remove those increments or restructure the branches here. Mixing a behavioural edit into a rename would make review harder. The Russian caption strings stay byte-for-byte the same. In the same pass, the event-generation helper drops some single-use temporaries in favour of returning expressions directly, and its grouping key type is referred to as GroupKey. Those are the same kind of tidy-up. I still need to confirm that the GroupKey type is actually declared under that name wherever the key type is defined, and that nothing else still refers to the old name.

Edge cases are the same as before, because behaviour is unchanged. A rule with an empty date list writes no date caption or separator. A day with no points still gets the two-column header. The following-day passings merged and re-sorted by RealCrossTime are untouched. The main risk in a rename like this is a missed occurrence, and the compiler will catch that, since the old identifiers will no longer exist. The other risk is the scoping of cell, which I've checked above.

A test should export a known set of schedule days and compare the resulting sheet cell by cell against output from the current code. The fixture should include a rule with dates, a rule without dates, a weekday rule and a day with an empty points list. It should cover values, cell styles, row indices and the blank separator rows. Any difference means the rename was not neutral.